Running the plan-and-elevation view task on a room produces no views. A room is located by a point but isn't a family instance, so it falls through the base-curve logic. Rooms should get a floor plan and building elevation like walls and family instances do.

The helper that builds a location curve for view creation branches on the element's location. Family instances without a location get a curve built from their facing orientation and bounding box. The fallback branch uses the bounding box, but only when the location is not a LocationPoint. A room has a LocationPoint and is not a FamilyInstance, so no branch matches. The curve stays unset and nothing is created. The LocationPoint exclusion probably meant to keep point-placed elements out of the bounding-box path, but rooms have no orientation to use anyway.

The simplest fix is to drop the LocationPoint condition so any non-null element that reaches the fallback gets a base curve from its bounding box. I still need to check that earlier branches handle the other LocationPoint cases, so their behaviour doesn't change. The existing wall test can run the task on the model's room and assert that exactly two outputs come back.